The web layer's job status and job state text helpers still depend on the old enums from the service BLL namespace. Those definitions are moving: the job state enum now lives in the BLL jobs namespace, and job status comes from the common project under slightly different member names. The helpers should build against the new types and return exactly the same display text for every status and state value as before.

Today the helper imports ManagementServer.Service.BLL and switches on JobStatus cast to int, with Running giving "Started" and CompletedWithWarnings giving "Completed with warning(s)". It also switches on JobState cast to byte for None, Running, Paused, StopPending, Completed and Preparing. With the types moving, I import ManagementServer.Service.BLL.Jobs, where the state enum is named State. I bind JobStatus through an alias to ManagementServer.Common.JobStatus. That alias matters because the web models namespace now has its own JobStatus too, as the mapping profile's alias suggests, and a bare name could be ambiguous or resolve to the wrong type. In the common enum the members are Started and CompletedWithWarning, so those two cases change names while the others stay the same.

The display strings must not change, so "Started", "Stop Pending" and "Unknown" for anything unmatched all stay. The real risk is numeric: the switches compare raw ints and bytes, so I still need to check that the new enums keep the old underlying values. If they don't, labels would silently shift. A test should pin each numeric value to its expected string, including one out-of-range value that gives "Unknown".